Sample data conversion always scales by the max speed of one fixed axis (上), not the axis being worked on. On a multi-axis drive, captured speed channels for any other axis come out wrong on read and write. Scaling should follow the current project's active axis.

ConvertSampleData builds its scale from ReadCurrentMaxSpeed(ServoAxis.上) times 1.1. It then multiplies on read and divides on write for the speed-type channels, such as 0x0301, 0x302 and 0x320. The axis is hard-coded, so when the user views another axis, that axis's samples are scaled against the wrong max speed. A round trip still gives back the input, which hides the error in any check that only compares a write with the read that follows.

The fix is to pass the current project's CurrentAxis. I keep the 1.1 factor and the channel branches as they are. The call already goes through ProjectManager.Instance.CurrentProject, so it still depends on a project being open, as it does now. Whether ReadCurrentMaxSpeed reads per-axis parameters correctly for every axis value still needs a look. A test should set up two axes with different max speeds, switch CurrentAxis, and check that the read value follows the active axis's scale. It should also check that the round trip still returns the input.